The tennis mode's tutorial teaching stops after the Tutorial difficulty, so players who start on Easy get no guidance. The ball the mode creates in code also has no height profile, so its flight looks wrong. Easy should still teach the game, and the ball should rise and fall in a visible arc.

Right now maxTutoDifficulty is set to DifficultyLevel.Tutorial, and its doc comment says difficulties up to this one teach the game. So only the Tutorial level gets the teaching behaviour, including the hint shown when a point ends sooner than the configured shot count. I'm raising the threshold to DifficultyLevel.Easy. That probably relies on the enum ordering Easy directly after Tutorial, and on the consumers comparing the current difficulty with a less-than-or-equal check. I still need to confirm both before trusting the bump.

When the mode builds the ball, it sets speedAccordingToDistance and directionTransitCurve but leaves ball.animationCurve unset. If Ball uses that curve for height over normalized flight time, the ball likely stays flat or falls back to a default. I'll give it a symmetric arc: zero at 0 and 1, slope 4 then −4, which peaks at about 1 at mid-flight. A test should check that Easy counts as a tutorial difficulty, that Normal does not, and that the curve evaluates to 0 at both ends and peaks near 0.5.